VAT rates are kept in two places: each tblVAT_Settings code carries its own percentage, while the country table already holds the rates that a customer's VAT setting maps each article code to. The two can disagree. Rates should come only from the setting-and-country mapping, so that the article screen, documents and ZUGFeRD all agree. The test seed data has to follow that model.

This test's seed data writes a Percentage value for VAT codes 1 and 2 (20 and 10). It also sets up setting '10' "Inland", which maps codes 1 and 2 to VAT1 and VAT2. Austria (Nr 40) gets VAT1=20 and VAT2=10, and address 4711 gets IdVAT '10'. The seeded Percentage therefore only repeats what the mapping already gives. Once the rate is resolved through the customer's setting and the country, and probably no longer read from tblVAT_Settings, the column in the seed is noise. If the column goes away, the INSERT fails.

I am dropping Percentage and its values from the insert and keeping every other column and row as they are. The expected amounts stay valid: A1 at 80.00 + 25 % = 100.00 and A2 at 20.00 + 25 % = 25.00. I am not re-stating the rate anywhere, because that would hide whether the mapping is what the code reads. The other suites need the same seed: DocumentsScreenTests takes the Inland setting into SeedData, and DocumentsExtrasTests maps code 1 through VAT1. Those tests then pin that the documents compute VAT from the country's rates, and that the article VAT list names them.